The tree panel decides which fields a user may see from the first row in Users, not the signed-in user's row. When several users exist, the wrong permissions get applied. The tree should use the signed-in user's type, the same one the ribbon reports.

Right now TreeBuilder.GetUserType reads "SELECT TOP 1 UserType FROM Users" with no filter, so it returns whichever row comes first. The ribbon's LoginUserType already runs its own query, filtered on the UserName setting. The two can disagree. The tree then shows or hides fields by some other user's type, while the ribbon shows the right one. Rather than patch the tree and keep two copies of the same lookup, I'll move the filtered query into GetUserType. LoginUserType will then delegate to new TreeBuilder(null).GetUserType(). That probably needs the TreePanel using in the ribbon file, and I should confirm GetUserType never touches the job.

The result stays "" when no row matches. The existing tree test puts only one user in Users, so it can't catch this bug. It should also insert a decoy 'other' user typed IsMasterUser ahead of the signed-in user. Then the tree has to follow the signed-in user's type for every InlineData case.